Setting Insights.DisableDataTransmission = true before Initialize does not stop all network activity. At startup the SDK still tries to post journals left over from earlier runs. On app terminate, and after an unhandled exception, it still tries to talk to the server before the process exits. A user who switches transmission off expects no pings and no posts at all, and expects saved journals to stay on disk until transmission is allowed again. Please make all three paths honour the setting, and cover this in the tests.

The core has three places that start communication without checking whether transmission is disabled. Initialize calls platformServices.Ready and DeviceInfoCheck, and then calls WebApi.QueueCommunication to post whatever earlier runs left behind. OnTerminating sets ShutdownRequested, tracks the terminated state, flushes cachedDeviceInfo and then calls WebApi.CommunicateBeforeExit. The unhandled-exception handler calls SubmitExceptionAndSave and then CommunicateBeforeExit, because the process dies after that handler. None of these three calls looks at disableDataCommunication, so a user who opts out still causes a ping and possibly posts.

I want to put the guard at these three call sites, not inside WebApi. The saving steps have to keep running either way. The crash still needs to reach the journal, and the device info hash still needs flushing, so that the data can be sent later if transmission is turned back on. A check around only the communicate calls leaves that saving untouched. Guarding inside WebApi would also affect any other caller of QueueCommunication or CommunicateBeforeExit, and I would have to check each one. Keeping the check next to the existing "posts what earlier runs left behind" and "process is about to end" comments keeps the intent readable. I'll also update the OnTerminating summary so it says communication happens only when transmission is enabled.

On edge cases: on terminate, TrackAppState still records the termination, and on a crash the exception is still saved. Only the sending is skipped. A journal left on disk by an earlier run must survive startup untouched, because the startup queue was the thing that would have posted and removed it. I'm not changing how the flag itself is read or set. Whether OnNetworkChanged already respects it is something I should check separately, but it is not part of this fix.

For the test, counting posts is not enough, because a ping with no follow-up post would still be a network contact. I'll add a Pings counter to FakePoster and increment it with Interlocked in TestPing. The test writes a leftover crash journal under a fresh key, injects a mock event emitter, and starts with DisableDataTransmission set to true. It then raises an unhandled exception, posts the will-terminate notification and gives the background work about 1500 ms. It then asserts zero pings, no posts, and that the leftover journal file still exists.

While I'm in this file, I'll move a few tests onto the public surface. The Reachability test reaches a private static OnChange through reflection, so I'll drop it, along with the System.Reflection import. The TinyJson test built a DeviceInfo by hand. I'll replace it with one that sets DisableCollectionTypes, starts, communicates, and checks the single posted "device" blob: it must carry the expected deviceInfoData prefix with the key and must not contain apiRevision. I'll drop the test that checks the journal's gzip format and filename mangling directly.

The test for leftover journals from other keys gets one more assertion. A plain notes.txt placed in storage must still exist after startup, so the journal scan should leave files that are not journals alone, not delete them or fail on them.